The handler that reloads the peptide library is named libraryFileTextBox_LostFocus, but it runs on TextChanged, on every keystroke and when the Select File dialog sets the path. The name misleads anyone reading or wiring events. It should say when it runs, with behaviour unchanged.

The form1 constructor subscribes libraryFileTextBox.TextChanged to a method called libraryFileTextBox_LostFocus, and a comment there explains that TextChanged, not LostFocus, drives it. Part of that comment exists only to correct the misleading name. The method validates the path, loads it into peptideLibrary, and resets the label to neutral blue when the box is empty. Nothing about that logic is wrong. The problem is that a reader, or someone wiring a real LostFocus event later, is likely to misjudge when it fires.

I'll rename the method to libraryFileTextBox_TextChanged, update the subscription to match, and cut the comment down to the useful part: the library reloads on every keystroke and when the dialog sets the path. The other option is to keep the name and rely on the comment, but that leaves the mismatch in place. The designer file might also reference the old name, so I still need to check the rest of the project. A quick check that typing and selecting a file both still reload the library is enough.